The view modules are hard to read and carry noise that hides what they do. The reward view spells out its own nested reward type in full everywhere, wraps button handlers in needless anonymous delegates, uses "? true : false" ternaries, repeats numbered locals for identical blocks, and casts where none is needed. Other views use unclear names: dictionaries called "Fu", misspellings like "Namber" and "Moodule", and a handler named "callBack" that hides what it stops. I want these cleaned up so the code reads plainly, with no change to what any screen does.

In the reward view, OnCreate hooks the close button and both reward buttons by wrapping each handler in an anonymous delegate that only calls this.OnClickCloseButton, OnClickReward1Button or OnClickReward2Button. Everywhere the nested reward type appears, it is written as RewardViewModule.RewardScript, even inside the class and inside the nested type's own Builder. m_isGeneralGet is assigned through "(isGet != 1) ? true : false" and "(WhatTime > 0f) ? true : false". The four blocks that build reward nodes for nodename1 through nodename4 differ only in which column they read, yet the last three each declare their own numbered local, rewardScript2 and so on.

None of this is wrong, but it is clutter. Inside RewardViewModule the short name RewardScript resolves to the nested type, so the qualifier adds nothing. A comparison is already a bool, so the ternary is redundant. Each numbered local lives in its own if block, so one name, rewardScript, can be reused in every block without any clash. The explicit float cast on WhatTime is not needed: WhatCount * 2 * 60 is still worked out in integer arithmetic either way and then widened to float on assignment, so the comment's 360-second example still holds.

For the button hooks, I pass the method groups straight to the EventDelegate constructor instead of wrapping them. The other view modules already do it this way, with new EventDelegate(OnClickCloseButton), so this makes the reward view consistent with them. The handlers take no parameters, and the compiler would reject the method group if that did not fit the callback type. One small difference is that the delegate now targets the handler directly instead of a compiler-generated wrapper. Each button gets exactly one hook in OnCreate, so any equality or duplicate check inside EventDelegate should not matter here, but it is worth a quick look at how its Add compares entries. I am deliberately not pulling the four node blocks into a loop or helper. That would need indexed access to the nodename and nodenumber columns, and it goes beyond a readability pass.

The same pass covers the other views. The dictionary returned by ViewTool.collectAllGameObjects is called "Fu" in the help, about, lucky detective, detective and lottery confirm views, and I rename it to dic everywhere. LotteryConfirmViewMoodule becomes LotteryConfirmViewModule, constructor included, so every place that creates or refers to it has to be updated, along with the file name. In the report view, SetStarsNamber becomes SetStarsNumber, its debug text changes to match, namber parameters become number, and m_moneyNamber becomes m_moneyNumber. Any caller of these elsewhere in the project, and any script that finds the field by name, needs checking.

Also in the report view, callBack becomes StopGoldCoroutine, because all it does is destroy a coroutine. It now passes CoroutineManagerType.REPORTVIEWGOLD instead of the bare 0. I need to confirm that this enum member is the slot the gold count-up coroutine actually uses, and that DestroyCoroutine accepts it, so the button behaviour stays the same. In the detective view, MianfeiTanxianLabel's parameter is renamed from index to text, since it is the label text and not an index.

Since nothing should behave differently, the best check is the existing behaviour. The close and reward buttons should still fire their handlers once per click. m_isGeneralGet should still be true exactly when isGet is not 1, or when WhatTime is positive. After claim 3 the timer should still read 360 seconds, and the grid should still get one node for each non-zero nodenumber. Report buttons should still stop the gold coroutine before running their callback, and the stars should still be reset to zero on Open.